In the formula editor dialog, pressing Apply or OK with a formula that fails to recalculate still replaces the saved baseline, and OK closes the dialog anyway. Cancel then cannot bring back the last good formula. Pasting a formula also leaves the undo history and the Apply/Cancel/Reset buttons out of date. A failed apply should keep the dialog open and keep the baseline, and a paste should be undoable and should enable the buttons.

Right now pbApply_Click copies each column's current model formula into _algsOld first. Only after that does it call RaiseNeedRecalculation, and it ignores the result. So a bad formula becomes the baseline that Cancel restores. pbOk_Click relies on the button's DialogResult of OK, so the dialog closes regardless. I'll call RaiseNeedRecalculation first, which commits the field text to the model so the baseline includes it. If it returns false, I set DialogResult to None and return early. That keeps the dialog open and leaves _algsOld, the button state and the undo history untouched. The rest of the method runs only on success. I'll also update the comment in pbOk_Click. This probably assumes RaiseNeedRecalculation returns a success flag. I still need to check that.

For paste, the handler freezes TextChanged. It records an undo entry for the old text, but nothing for the new text, and it doesn't refresh the buttons. I'll add a second UndoRedoAddFromFormulaField and call pbApplyCancelResetEnabled after the text is set. Tests should check three things: OK with a failing formula keeps the dialog open and Cancel restores the prior formula, a successful apply updates the baseline, and paste can be undone and enables Apply.